In the two generic particle-effect helpers that fetch a pooled object and play its ParticleSystem, the local variables are named for gift effects (ps_gift, psGiftDuration). These helpers serve any effect, so the naming misleads readers and should be made neutral. Behaviour stays the same.

The first helper takes an object from the pool, optionally parents it, positions it, and grabs its ParticleSystem into a variable called ps_gift. It reads main.duration into psGiftDuration, plays the system, and posts a scaled-time timer that recycles the object after that duration. The second helper also parents the object, plays the system and returns it, again through ps_gift. Nothing in either helper is specific to gifts. The names probably date from when the helpers were first written for a gift effect, and now they suggest a limitation that isn't there.

I'm only renaming, to ps and psDuration. Call order and the Post2Scale recycle delay stay exactly as they are, and I keep the comment about particles being cut off after main.duration. Callers aren't affected because the names are local. With no behaviour change there's nothing new for a test to pin. At most, existing usage should still show the effect recycled after the system's main duration, and the second helper should still return the playing system.